The code that reads the product version out of a VS_FIXEDFILEINFO structure is harder to trust than it should be. Its inline comments say the four 16-bit values it reads belong to the file version, and they name the wrong positions, even though the method reads and returns the product version. The signature check keeps its own private copy of the four signature bytes instead of using the class-level table. I want the comments to describe what the code reads, and the signature defined in one documented place. Behaviour must not change.

The version method reads four WORD_LENGTH values from structBytes, starting at counter. It stores them in versionPieces in the order 1, 0, 3, 2, because each DWORD holds its high word after its low word. Each read has a comment saying the pointer now sits after a "file version" number, and the numbers given (3rd, 4th, 1st, 2nd) do not match the slots being filled. This method produces the product version, so the comments should name the product version and the piece each read fills: 2nd, 1st, 4th, 3rd. While I am here I also drop the temporary version string and return the joined result directly. That changes nothing.

isSignatureValid builds a new sig array of {-67, 4, -17, -2} on every call and loops over a fixed 4. The class already has FIXED_FILE_INFO_SIGNATURE with the same bytes, but it has no documentation. I will move the explanatory comment to that constant: these are the 0xFEEF04BD signature in little-endian order, and because sbyte is signed, values above 127 appear as negatives. The loop will then compare against the constant and use its Length as the bound. That gives one definition, and it removes a per-call allocation. Since the array holds four elements, the bound stays the same, and the indexing structBytes[i + offset] is unchanged. Whatever range checking the caller does on offset still applies as before. The constant is probably also used wherever the code searches the stream for the signature, so that use and this check now cannot drift apart.

A test should pin down the behaviour. Build a byte buffer that holds the signature at a known offset, followed by product version words in the little-endian layout, and assert the expected "a.b.c.d" string. Also give it a buffer with one wrong signature byte and assert that validation fails. Both assertions should hold the same way before and after this cleanup.